Training a sportsman on a piece of equipment is gated on the wrong conditions. The preferred sportsman is only accepted when he is in a special idle state. The equipment only has to be fully built. Instead, the preferred sportsman should be accepted when he is plainly standing idle, not walking or talking, and the equipment should be accepted only when it is built and currently free. Otherwise busy people or busy machines get assigned to exercises.

At present, `Train` keeps the preferred sportsman only if his `idleType` is `PersonSportsman.SportsmanIdleType.HasSpecial` and his `sportsmanType` matches `sportExercise.trainFrom`. Otherwise it falls back to any fitting sportsman in the active room. For equipment, it requires the entry from `EquipmentManager.Equipments` to exist, to have `state == Estate.Equipment.State.Complete`, and to match the exercise's estate type. The "Complete" test only says the machine is built. It does not say whether someone is already using it, so an occupied machine passes. Likewise, "HasSpecial" is the wrong notion of availability: a sportsman who is simply idle is rejected.

I am switching the person check to the shared `Person.IdleType.Idle`, which means standing idle and not walking or talking. The equipment check becomes `EquipmentState.Idle`, which I take to mean built and free. These are probably enum types introduced or moved elsewhere. I still need to check that every other user of the old `SportsmanIdleType` and `Estate.Equipment.State` is updated, and that equipment moves to a busy state while in use and returns to idle afterwards. If it does not, the new check rejects everything or nothing.

The sport-type and estate-type checks stay as they are, and so does the error log. Tests should cover four cases: a preferred sportsman who is idle is chosen; one who is walking or talking falls back to the room search; occupied equipment makes `Train` return false; and free, matching equipment succeeds.